Opening the Copy, GPS contents or Manual file windows is unreliable. Sometimes a duplicate window appears, the wrong window is left always-on-top, or an error is raised when the application is not the foreground app. Separately, when a race file is loaded, the first leg's length is wrong: the first line's distance is counted twice. For example, two 1320 ft lines at the same snapped incline should give one 2640 ft leg. Race lengths and timings must be correct, and these windows must open once and stay on top.

Each of these handlers calls Show on the child form and then sets System.Windows.Forms.Form.ActiveForm.TopMost. ActiveForm is whatever form Windows considers active, not necessarily the one just shown. If the application is not in the foreground, it is Nothing. In the first block the resulting exception goes to SetupFrm, which builds a fresh form even though one already exists, so a second window appears. In SetupFrm, On Error GoTo 0 is in force, so the same failure escapes as an exception. When ActiveForm is some other window, such as the main form, that window becomes topmost instead. The fix is to set TopMost on the form field itself (frmCopy, frmGPSContents, frmManualFile). Setting TopMost on the form just shown needs no guessing about focus.

In the race file parser, the first incline line sets dLastIncline and dLegLength and bumps iLeg. Control then falls into the check where dThis = dLastIncline, which is always true for that first line. I expect that branch adds dLength to dLegLength, so seeding dLegLength with dLength counts the first line twice. Seeding it with 0 lets the shared accumulation path add it exactly once. This is less error-prone than skipping the comparison for the first line. I still want to read the rest of that branch to confirm the new-leg path also starts from the right value.

Tests should load a race whose first two lines snap to the same incline and check that the first leg reads 2640 ft, along with the following legs and the total length. For the windows, a test should open each form twice, including while the app is not active, and assert that exactly one instance exists and that it is TopMost.